When a user's signature loses its reply template, sync one works. If the template comes back, the next sync deletes the main signature "Bmm-Standard" and its images folder, though the signature is still in use. The main signature and its files should survive that sync.

ManageLocalSignatures is called for a registry entry. It computes the signatures to delete as signaturesToClean.Except(managedSignatures), then removes each one's file and image folder. While a signature has no reply template, the light list holds its main name, here "Bmm-Standard". Once the template returns, the new light set holds "Bmm-Resp.-Standard". The light cleanup then treats "Bmm-Standard" as obsolete and deletes it, although the main list still names it. I'll also exclude, for the light entry only, any name the main list in the registry now holds. The main list is probably written just before the light cleanup, but I should confirm that order. Changing what the light list stores would instead alter its meaning for other readers.

A failed delete currently rethrows and aborts the sync. I'll log it instead and keep the name in managedSignatures so the next sync retries. The test removes TemplateLight, syncs and expects the light list to read "Bmm-Standard". It then restores the template and syncs again. It should find the main signature file and its logo.png still present, and the light list set to "Bmm-Resp.-Standard".